When a validation failure escapes the command-line tool's top-level handler, the tool crashes with an unhandled exception and stack trace. Instead it should print just the error message to standard error and exit with code 1, the same way access, argument, operation and missing-key errors are already reported.

The top-level try block returns 0 on success. Its catch uses an exception filter that only matches UnauthorizedAccessException, ArgumentException, InvalidOperationException and KeyNotFoundException. For those it writes ex.Message to Console.Error and returns 1. A ValidationException from System.ComponentModel.DataAnnotations derives from neither ArgumentException nor InvalidOperationException, so it is not caught there. Whatever sits after this handler in the file needs a look, but probably it is not meant for this kind of expected failure. The code the try block calls, probably through the access-policy or configuration layers, can throw ValidationException when input or settings break data-annotation rules.

The simplest fix is to add ValidationException to the existing filter and import the DataAnnotations namespace. A separate catch block would just repeat the same two lines. Catching Exception broadly would hide real bugs, which the narrow filter is there to avoid. A test should make the call path throw ValidationException and check that the message reaches stderr, the exit code is 1, and no stack trace is printed.